The tray menu code no longer builds against the current tray menu action type. Every place that builds a menu entry with a named option (a status line, a disabled state, a destructive style, or a checked state) uses an argument name the type no longer accepts. This breaks the build for the whole app. The goal is for the tray menu to compile again and look and behave exactly as before. That covers the voice recording rows, the style and workflow lists, update prompts, the version and account rows, the launch-at-login toggle, and quit.

Right now `NotifyIconService` builds each tray entry as a `TrayMenuAction`, passing a title, an icon glyph and a callback. Any optional setting goes in by name: `status:` for the secondary line, `enabled: false` for inert rows, `destructive: true` for Cancel recording and Quit, and `selected:` for the "Start when I sign in" toggle. All of these lowercase names are now wrong. The type probably exposes its settings as PascalCase members, which looks like a positional record. Its parameter names would then be `Subtitle`, `IsEnabled`, `IsDestructive` and `IsChecked`, and C# named arguments have to match them exactly.

The fix is to keep named arguments and rename them. I could instead turn them into positional arguments. The first voice row already passes `false` positionally in the fourth slot and then names the subtitle. That tells me the fourth parameter is the enabled flag, but most calls skip parameters in the middle, so positional calls would need padding values and would read worse. Another option is a compatibility constructor on the action type that takes the old names. That would mean two spellings for the same thing, and the rest of the codebase seems to be settling on one naming scheme anyway: the prompt service tuple now uses `Id`/`Title`/`IsDefault`, and the dialog call uses `isEditing:`. So I update the call sites.

The mapping needs care because it is not just a change of case. `status` becomes `Subtitle`, `enabled` becomes `IsEnabled`, `destructive` becomes `IsDestructive`, and `selected` becomes `IsChecked`. The `selected` case is the easiest to get wrong. The launch-at-login row has to keep reflecting `settings.LaunchAtStartup` as its checked state. It must not turn into a disabled or highlighted row by mistake.

There are a few details to keep as they are. The "Restart to update" entry appears in three menus, and each sets its subtitle with the same conditional: null when `_updateService.PendingVersion` is null, otherwise "Version … is ready". That null path has to stay so the row shows no empty second line. The voice row's subtitle still switches on `voiceRewriteService.IsRecording` between "Recording in progress" and "Capture active". The refresh entry's enabled state is still `isAuthenticated && !_promptService.IsRefreshing`. The email row, the version rows, the "Transcribing voice input" row and the "No styles or workflows available" placeholder all stay disabled, with a no-op `Task.CompletedTask` callback.

Other places probably need changes too. Any other code that builds a `TrayMenuAction` with the old names will fail the same way, so I should search the project for them, including the menu renderer if it reads the old member names. The same effort also adjusts service interfaces. `StartVoiceRewriteAsync` and `OpenRewriteCanvasAsync` get a default target window, and `DeletePromptAsync` no longer returns a bool. Anything in this file that calls those should be checked to make sure it still compiles and behaves the same.

A test should pin down the built menus rather than how they are built. The version row, the email row and the transcribing row are disabled. Cancel recording and Quit are destructive. The launch-at-login item's checked state follows the setting whether it is true or false. The restart entry's subtitle is null with no pending version and reads "Version X is ready" when one exists. The refresh entry is disabled while a refresh is running or the user is signed out.